Several local names in the QC and report export code need to change as part of a coordinated rename that also touches the panel loader and the business-logic layer. The change must be purely cosmetic. Exported CSV values, report sections and exceptions must stay exactly as they are now. One new name does not match what its variable holds: the list that collects flagged samples takes a name that says "failed". The nearby comment should say plainly that the list holds flagged samples, so nobody mistakes it for the failed-sample table built just above it.

The QC export block looks up each control's entry as plate.QcResults[plate][controlSample][assay]. It then reads "accuracy" and "calculated" from it, scaling accuracy by 100. Further down, only when the entry contains "precision", it looks the same entry up again and writes precision scaled by 100. Otherwise it writes an empty cell. In the report builder, a dictionary keyed by Panel collects each panel's plates and is read back when the CV table is built. A list collects every sample whose Flagged is true and later drives section 5. In the accuracy loop, plate.Panel.ShortName.ToUpper() is computed once per plate and used as the key into project.SelectedQCControls to get the mean and AccuracyThreshold.

The work is renaming these locals to the agreed names. Both QC-entry variables become result2, the panel-to-plates map becomes dictionary, and the flagged list becomes failedSamples. The upper-cased short name becomes controlSamples. None of the expressions change. The indexing chains, the ×100 scaling, the "0.00000" format, the ContainsKey("precision") guard and the Math.Abs(1.0 - ratio) comparison all stay as written. Each rename only has to follow its variable to every read and write. The map has its Add in the panel loop and its lookup for panelPlates. The list has its AddRange and the final foreach. The short-name key has both SelectedQCControls lookups in the ratio and threshold lines.

I'm keeping every rename inside this method's bodies rather than reshaping the code. That keeps the result easy to check as behaviour-neutral. I could merge the two QC-entry lookups into one variable now that they share a name. But they sit in different blocks, and merging them would be a structural change, not a rename. The same goes for renaming the list to something that says "flagged". It would read better, but the agreed name is failedSamples. So I fix the clarity problem in the comment above the AddRange, stating that despite its name it collects flagged samples for section 5. That matters because failedSample and missingSampleTable sit a few lines earlier.

The edge cases are name collisions and shadowing. C# rejects a local whose name clashes with another local in an enclosing scope. So before settling on the names I need to check that nothing else in scope is already called result2, dictionary, failedSamples or controlSamples. controlSamples is the riskiest, because the loop right beside it uses controlSample in the singular. A plural collection of that name elsewhere in the method would clash or at least mislead. The two result2 declarations mirror the two qcResult ones, so they should be just as legal as before, but I'll confirm the compiler agrees.

The coordinated rename goes beyond this file. The panel loader's main-panel local and the CopyNodeAndChangeToPanelType parameter change names too. So do the report-time predicate helper and the footprint list in the run-metrics code. Those are separate edits. Nothing in this export code should depend on them, though any other callers of renamed members still need a look. None of the existing comments about accuracy thresholds or the precision cell need touching. They describe values, not names.

A test should show the output is byte-for-byte unchanged. For a fixture project with controls, calibrators, missing precision entries, flagged samples and more than one plate per panel, the QC CSV and the report tables should match what the current code produces. A panel with no matching quantified run metric should still throw from Last. Multiple panels for Octave should still raise the MultiplePanelsNotAllowed exception.